A skinned B3D model whose mesh has vertices that no bone weighs renders them in the wrong place: those vertices collapse or jump when the skin is evaluated. Vertices without bone weights should stay exactly where the mesh puts them, so partly rigged models look right.

When building BoneWeight entries, the loader collects per-vertex weight lists from every bone's Weights. A vertex that appears in no list gets boneIndex0 = 0 with weight0 = 0. With all four weights zero, the skinning sum is zero, so the vertex is probably pulled toward the origin instead of keeping its bind position. The simplest fix is to make such vertices ride bone 0 fully, with weight0 = 1. Bone 0 then carries them like any other weighted vertex. In the bind pose that should leave them unchanged. I could instead inject a synthetic root bone or strip unweighted vertices, but either one would change the bone array and the mesh layout for no gain. The comment above the loop needs the new rule too.

A test should build a minimal B3D file in memory. It needs a root node with a three-vertex mesh and one child bone that weighs only vertex 0 with weight 1, which leaves vertices 1 and 2 unweighted. I'll bake the skinned renderer's mesh and check that every baked vertex matches the source mesh within a small tolerance. The byte-building helpers in the existing malformed-file test should move to class level so both tests can share them.